The tools data layer cannot list the active tools that belong to a master tool, and it cannot change which location is responsible for a tool. Master-level operations, such as giving every tool of a master tool a maintenance, need both.

Today this tools database class updates single fields of a tool by id, such as the color tag and the pocket. It has no way to list the tools created from a master tool, and it has no way to reassign a tool's home location. The maintenance layer's new AddForAllMasterToolInstances needs the ids of every active tool of a master tool. Without a query here, that caller would have to embed its own SQL against Tools, so I keep the query with the other Tools access.

I filter on Deactivated = 0 so that retired tools do not pick up new maintenance. I order by ID so the results are deterministic. Responsibility maps onto HomeLocationID, and the summary comment states that. This matches the existing NonQuery style with typed parameters. A test should check that only active instances are returned, in ID order, and that an unknown master id gives an empty list. It should also check that UpdateToolResponsibility changes only the targeted row.